Our payment type model still separates CreditCard and Debit, even though the business now treats every card and electronic payment as one category. Card payments should be merged into a single electronic type. Every such payment must still reach the fiscal device as a card payment, so receipts stay correct.

The fiscal device mapping switches on paymentType.Type. Cash goes to FD.PaymentType.Cash, CreditCard goes to FD.PaymentType.CreditCard, and Invoice goes to Invoice. Debit has its own case that sends Other, and the default case also sends Other. Once the enum drops CreditCard and Debit in favour of a single Electronic value, this switch stops compiling. It also has to decide what the device sees for electronic payments. I map Electronic to FD.PaymentType.CreditCard, because the device enum keeps its own values and card is the closest match. I drop the Debit case and rely on the default Other branch, and I reword the comment so it no longer mentions Debit.

This changes behaviour. A payment that used to be Debit, and so went to the device as Other, now reaches it as CreditCard if it becomes Electronic. I need to confirm that is intended. Other switches on PaymentTypeEnum elsewhere, and stored or serialized values, probably need the same migration. A test should check that Cash, Electronic and Invoice map as expected and that an unlisted value still falls back to Other.